The interop wrappers in this class, and in its sibling wrapper classes, are full of pointless scaffolding. Every parameterless call declares a local null pointer only to cast it back and pass it as the argument array. Every static-field getter copies the fetched pointer into a second local before testing it for zero. This noise makes the wrappers harder to read and review, and it buries the code that actually matters. I want these wrappers simplified so each call and getter states its intent directly, with no change in runtime behaviour.

Right now each parameterless wrapper in AutoCursorSelector does the same thing. The nested __c constructor, the outer constructor, SetUpCusor and MemorizeCusor all declare `void** ptr = null` and then pass `(void**)ptr` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The static property getters for `__9` and `__9__4_0` are similar. They read the field into `intPtr` through `il2cpp_field_static_get_value`, copy it into `intPtr2`, and only then compare against `IntPtr.Zero` and wrap it in a `__c` or a `Func<TUIData, int, ValueTuple<TUIData, int>>`. Neither the extra local nor the copy does any work.

The reason to touch this is readability and consistency, not a defect. Passing `null` directly has the same meaning, because the argument is a `void**` parameter and the literal converts to it. In both cases the runtime receives a null argument array for a method with no parameters. In the getters, `intPtr` is not modified between the static read and the null check, so testing and wrapping it directly is equivalent. Dropping these intermediates removes a line per member. It also makes the one interesting piece visible without distraction: the conditional that returns null for a zero pointer rather than a wrapper around zero.

I could add a shared helper for "invoke with no args" or "wrap-or-null". The code suggests this, because every wrapper has the same pattern. But that would change the shape of every generated member and add an indirection for something that is a single expression. Inlining `null` and using the fetched local directly keeps each member self-contained and matches the surrounding style. So I'm doing the minimal cleanup rather than introducing a new abstraction.

There are a few things to preserve. The SetUpCusor wrapper carries a comment that it is called non-virtually through the method pointer captured in the static constructor. That comment stays, since the invocation still uses `NativeMethodInfoPtr_SetUpCusor_Private_Void_0` directly rather than a virtual lookup. The redundant leading `Il2CppObjectBaseToPtrNotNull(this)` statements in SetUpCusor and MemorizeCusor are left as they are; I'm only removing the argument-pointer local. `RaiseExceptionIfNecessary(intPtr)` must still follow each invoke unchanged. The null-to-null mapping in the getters must still hold, so that an unset static field yields null rather than a wrapper around a zero pointer. The setters are not part of this cleanup.

The same pattern appears in ISpeechBubble, in the position/dialog interface under ST.UI.Main, in InputActionToUIConverter (where the dead local is typed `IntPtr*` and named `args`, plus a `resultPtr` copy), and in InputActionToSpriteKey (a `nint ptr` copy). Those get the same treatment so the wrappers stay uniform. In places where a comment describes the null argument array, its wording is adjusted to say a null array is passed. Other wrapper classes probably share the pattern and still need a look.

Tests should pin down behaviour, not shape. Constructing AutoCursorSelector and calling SetUpCusor and MemorizeCusor should invoke the native methods with no arguments and surface native exceptions as before. The `__9` and `__9__4_0` getters should return null when the static field is zero, and a wrapper around the same pointer otherwise. For the boolean-returning wrappers elsewhere, the unboxed result should be unchanged. Since the edit is purely local, compiling cleanly and passing existing interop smoke tests is the main assurance.